The main wizard tab control on the SMARTONE configuration form is named `MineControl1`. The name says nothing about what the control is, and the helpers and handlers built around it carry the same confusing "mineControl" prefix. Give the control and everything named after it a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

`MineControl1` is the tab control that the Back and Next buttons step through. `mineControlIndexProcessing` enables or disables those buttons from its `SelectedIndex` and `TabCount`. It also adds or removes the vibration accumulate page depending on whether the motion or inside-square pages are present. The name is unclear and looks like a leftover default, so I am renaming the control to `mainTabControl`. The helper becomes `mainTabControlIndexProcessing`, and the SelectedIndexChanged handler becomes `mainTabControl_SelectedIndexChanged`. The `_old` copies in this file and elsewhere get matching renames, so no stale identifier is left behind.

This is a pure rename. The index arithmetic in `nextButton_Click_old` stays exactly the same: reset to 0 when out of range, then add 1. So do the resets to index 0 after a new default configuration is loaded. The control is probably declared and wired up in designer code. The field declaration, the `Name` property and the event subscription there still need a look, or the build or the handler hookup will break. A build, plus a quick check that Back and Next still enable correctly on the first, middle and last tabs, should confirm that nothing changed.